The "Re-sync" item in the tool window's Actions dropdown is named `tsbSion` in code. That name does not say what the item does, so it is hard to find and maintain. It should carry a name that matches its "Re-sync" label. Behavior, text and click handling must stay the same.

Right now the "Re-sync" menu item is a ToolStripMenuItem field called `tsbSion`. It is created in the form's initialization, added to BtnActions.DropDownItems, and wired to `tsbSion_Click`. Its Text comes from CT.ReSync. The UI tests look the item up by the string "tsbSion", both to check that its text reads "Re-sync" and to call PerformClick on it. That call brings up the confirmation dialog, and after it the test asserts that the browser source is null and that the log holds a single entry. Nobody reading "Sion" would guess it means re-sync, so I am renaming the field to `tsbReSync` and the handler to `tsbReSync_Click`.

Everything else has to move together. That means the field declaration, the constructor assignment, the DropDownItems.Add call, the event wiring, the localization line that sets Text, and the handler's definition, which probably lives in a separate code-behind file. The tests find the control through a string name, not a symbol. The compiler will not catch a stale name there, so I update both lookups by hand. The existing assertions should stay unchanged: the text is still "Re-sync" and a click still raises the dialog.